The test comments point to components by labels such as "J30..J34" and "J32". Those codes mean nothing to someone reading the tests. Each comment should say, in plain words or by component name, what its tests cover, so a reader can place the tests without a lookup table.

In this file, the class comment above VisualTests reads "J30..J34: the visual components". The comment before the Theory with the 10f/2f and -10f/-2f cases starts "J30:", and the one about the 2x2x2 sculpture starts "J32:". The J-numbers carry no meaning in the code itself. Several other test files use the same codes in their headers and regions, so I am fixing them all together rather than leaving some files labelled one way and some another.

For the class comment I just drop the range and keep "The visual components". A range of codes has no single component name to put in its place, and listing every class would only repeat what the tests already show. For the single-item comments I replace each code with the component it tests. The effects comment becomes BrickEffectsHelper and the sculpture comment becomes PictureTaker. The descriptive text after the label stays as it is. Since this only changes comments, behaviour is untouched and no test needs adding. I should still grep for any "J" references left in these files.